Every module picks its controller with a different pair of connect-mode names for the same split between the simulator and a physical robot, for example SIMULATOR/USB here and TCP/BL or Test/Normal elsewhere. Each module should express that one choice the same way, so that every call site agrees on which controller it gets.

Right now SystemSinglePlayer sets its `mode` field, when the field is initialised, to ConnectMode.SIMULATOR when GlobeValue.IsSimulator is true and to ConnectMode.USB otherwise. Other call sites pass ControllerFactory different names for the same two cases: TCPMode/USBMode, Test/Normal, Simulator/Entity, TCP/BL, Simulator/Robomaster. The choice is really binary, so I collapse it to ConnectMode.UnReal for the simulator and ConnectMode.Real for hardware. Every module should use that pair, not map the old names onto each other. The condition on IsSimulator stays the same. What changes is only which enum value each branch picks.

I'm also adding a namespace-scoped alias, InfoShow = COMMON.InfoShow, inside this namespace, matching what the sibling modules get. Because the old enum members go away, every reference to them has to be updated in the same pass or the build breaks, so a search for each old name is needed. A test should check that both values of IsSimulator produce the expected controller in each module.